When collision geometry is set up, the half-extent vectors and the center position are computed by building a throwaway two-component vector of 2 and dividing by it. This is noisy and allocates a temporary for nothing. It should read as a plain halving with identical results.

In this initialization, after computing the four corners topLeft, topRight, bottomRight and bottomLeft, the code creates a local Vector2 named two with both components 2f. It then divides by it three times: the two edge differences passed to collisionVector1.Initialize and collisionVector2.Initialize, and the midpoint of topLeft and bottomRight stored in centerPosition. Component-wise division by (2,2) is the same as dividing by the scalar 2f, so the local serves no purpose and makes the intent harder to read.

I'll drop the local and divide each expression by 2f directly. This probably relies on the Vector2 type having a division operator that takes a float, which needs a check, but the edit only compiles if it does. Dividing by 2f keeps the intent visible, while multiplying by 0.5f would hide it. The math does not change. A test should confirm that, for a rotated and scaled rect, both collision vectors and centerPosition match what the old code produced.